Responses from the SIGEP service are not always converted cleanly. When a MensagemRetorno in a lote query lists Mensagem before Codigo, or leaves a field out, the conversion fails instead of returning the messages. Querying an RPS whose tomador has no identification or no CEP also fails. Converted addresses for the prestador and the tomador lose the street name. Error text containing characters such as & or < produces broken response XML. Callers should get a complete, well-formed answer in all of these cases, with default text filling in any missing message fields.

In the lote query conversion, each MensagemRetorno node is walked child by child, and the tcMensagemRetorno entry is only created when the Codigo child is reached. A comment even states the assumption that Codigo comes first. If Mensagem or Correcao comes earlier, their assignment hits a null entry. The fallback checks ("99", "Não foi retornada Mensagem de retorno!", "Verficar mensagem de retorno!") also sit inside the child loop and call Trim() on fields that are probably still null after only one child has been read. So any message with a missing field, or fields out of order, probably throws. The schema ordering should not be something we rely on from a remote server.

The fix is to create the entry once per MensagemRetorno, before looking at the children, and to apply the defaults once after the loop using String.IsNullOrWhiteSpace, so null and blank values are both covered. I considered keeping creation inside the Codigo branch and adding null checks in the other branches. That would be more scattered and would still leave the defaults running at the wrong time. The E178 handling stays on the Codigo branch, so it should be unaffected by the reordering.

In the Nfse conversion, several chains assume nested objects exist. The prestador address and OrgaoGerador blocks dereference DeclaracaoPrestacaoServico.InfDeclaracaoPrestacaoServico without checking DeclaracaoPrestacaoServico, so I guard that first. The tomador block reads IdentificacaoTomador.CpfCnpj without checking IdentificacaoTomador, and the existing comment already says the tomador may carry only name, address and contact, so a null identification is expected. The tomador Cep is copied with ToString(), which throws when the service omits the CEP. The destination appears to accept the value directly, so I drop the conversion. While in these blocks I also noticed that neither address copy sets the street: the source Logradouro never reaches the destination Endereco field. I add that copy for both prestador and tomador.

Separately, the helper that builds the MensagemRetorno error XML concatenates codigo, mensagem and correcao as raw strings. Those values come from exceptions or server replies. An ampersand or angle bracket would make the result unparseable for callers that load it as XML. Wrapping each value in System.Security.SecurityElement.Escape keeps the structure intact without changing the element layout.

It is worth checking that nothing downstream depended on an exception being thrown for these incomplete responses, for example code that treated a crash as "no data". I don't expect any, but callers of these converters probably deserve a quick look. Whether other plugins share the same Codigo-first pattern is also something to look at later. I'm keeping this change to this file.

Tests should pin down three things. First, a local test that feeds the lote converter XML with Mensagem before Codigo, plus a second message that has only a Codigo. It should assert that both codes are read in order, that the real message text is kept, that the missing Mensagem and Correcao get the default strings, and that E178 still sets the expected Situacao. Second, a server-backed test that sends an RPS whose tomador has no IdentificacaoTomador and a null Cep, then consults it by RPS. It should assert that a Tomador element comes back instead of an error. Factoring the repeated consult-by-RPS request into a helper keeps these tests short.